There is no test today showing that calling the async execute method on a city-generation pipeline step actually goes through the native runtime. We want coverage proving that the step forwards its generator context argument and returns the runtime's awaitable unchanged, so regressions in step invocation get caught.

The existing tests in this class probably cover failure paths, such as the abort whose message names BRARARIO.CityGen.Generator and the token 0x060000B5. Nothing checks the normal path, where a step's ExecuteAsync is dispatched into the runtime. I want a test that registers a body for the method with token 100663868 on GenerateSeedRoadsStep's native class through NativeRuntime.RegisterBody. The test then builds the step and a GeneratorContext from il2cpp_object_new, wraps them through Il2CppObjectPool, and calls ExecuteAsync.

Two things need pinning down. First, the body receives the context's native pointer as args[0]. Second, the result of ExecuteAsync is the same managed Awaitable instance whose Pointer the body returned, which checks that the pool gives back the existing wrapper and does not make a new one. Whether that token really maps to ExecuteAsync still needs a look. This is test-only work, so no production code changes.